The cleanup that runs in Form_RcKobetu_Slb and the other individual-member forms builds the temp-file names with mixed-case extensions (".Tmp" and ".Dat"). These should match the lowercase extensions used for the same files, ".tmp" and ".dat". Where the file system treats names by exact case, the existence check can miss a stale summary file, input file or error file, and that file survives into the next run. The Temp paths each form tries to delete should use the same lowercase spelling, so that cleanup is reliable and consistent across all the forms.

In Form_RcKobetu_Slb the cleanup loops over every construction category from 0 through m_kojiKubun_n. For each one it builds an optional prefix from mas_Koj_kbn_nam and deletes four kinds of file under Data_Dir\Temp: the "_集計" summary, one "_集計_<volume>" summary for each non-blank entry in rc_vol_Z_nam, the Taitol "_Input" file and the Taitol "_Input_err" file. Each path ends in a hard-coded extension, and today those are spelled ".Tmp" and ".Dat". Each delete is guarded by Dir(..., FileAttribute.Normal), so whether a file is found depends on the exact string built here.

The mismatch is probably with whatever writes these files, which likely uses lowercase extensions. On a case-insensitive volume the mismatch is harmless. Where case matters, Dir returns nothing and Kill never runs, so old temp data can linger. I am not adding a normalisation helper or a case-insensitive lookup. The existing code already embeds literal names at every site, so the smallest consistent fix is to spell the extensions in lowercase wherever they appear. The sibling forms, Form_RcKobetu_Wpl, _Col, _Gir and _Fnd, and Form_SKobetu_Col and _Gir, repeat the same block with different variable names. They need the same edit, or the behaviour will differ between forms. The comments in this file quote example names such as "RC個別_集計.Tmp" and "..._集計_.Tmp", so I will lowercase those too to keep them accurate. Other comments elsewhere that mention ".Tmp" still need a look.

Nothing else should move. The inclusive loop bound stays, the prefix is still empty for blank category names, and blank volume names are still skipped so that no "..._集計_.tmp" file is targeted. I have not checked that every writer and reader of these files uses lowercase, and that still needs confirming across the project.

A test should place lowercase-named files in Temp, both with and without a category prefix and with a named volume, then run the cleanup and assert that every one is gone. It should also assert that the blank-volume case does not attempt the trailing-underscore name.